The main window has Save entries in its menu and its toolbar, but using them does nothing. The radio's data can't be written to a .dat file from the program. The file should be named after the model and default to the last folder used. If writing fails, the user should be told.

The handlers for SaveToolStripMenuItem and SaveToolStripButton don't exist yet, so clicking them has no effect. WWxxToFILE already lays the radio's data out into WDAT with a length, and FileSave writes a buffer to disk. What's missing is a click handler that asks for a file name, plus a routine that glues these pieces together. I'll put the writing in a public DataSave(F) that is separate from the dialog. That lets a test call it directly with a temp path instead of driving a SaveFileDialog. The dialog filters on *.dat and proposes Modelname & ".dat". It opens in Filepath if that folder still exists and falls back to Application.StartupPath otherwise. On success I keep the folder as Filepath and persist it with SettingINI_save. If either step fails, I show FormMsgBox with LangStr(94) and LangStr(521).

The test harness probably needs to reset the form, since state can be left over from earlier tests. A test should check several things. The first line is "Model=R8". Labelled ranges come out in order. Only channels that are actually used are written. Filepath ends up as the temp folder.